When something fails before the WCF client proxy is created, for example during endpoint or binding setup, the server-side proxy methods crash instead of reporting the failure. The catch block's cleanup throws a NullReferenceException on the missing client. That exception hides the real error, skips logging, and never sets the "FAILED " status or the result details callers rely on. Every such method across the server classes should log the original exception and return the usual failure result, whether or not the client was ever created.

Each service method declares objServerService, creates it inside the try, and calls objServerService.Abort() first thing in the catch. The comments explain the choice: Abort rather than Close, because Close throws on a Faulted channel, and Abort leaves the client Closed so the finally block skips Close. All of that assumes the client exists. If the constructor, or anything before the assignment, throws, the variable is still null. Abort then raises a NullReferenceException from inside the catch. WriteLog never runs, stringStatus never becomes "FAILED ", and stringResult is never filled, so the caller gets a misleading exception instead of the structured failure.

The smallest fix is a null guard on the Abort call at every catch site. I could move client creation out of the try, but then creation failures would escape the catch entirely, which is worse. A shared helper is another option, but the pattern is repeated across many files with slightly different styles, and a one-line guard keeps each method readable. Everything after the guard stays as it is, so logging and the status and result fields behave the same once the abort step is past.

The finally block probably checks the client's state before calling Close. It still needs a look in each file to confirm it also copes with a null client, or the same crash simply moves there. A test should force the client creation to throw, for instance through a bad endpoint configuration, and then assert three things: the original exception is logged, stringStatus is "FAILED ", and stringResult[0] holds the exception's type name.